When a transfer row fails, the list handed to the transfer tool can end up holding that row more than once. The row is written back with result 5, and then the normal write path after the failure handler appends it again. Each failed row should appear exactly once, with 5, for uploads and downloads alike. Callers read these results back, so duplicates make them unreliable.

In the transfer form, the failure handlers set esitoFinale to "5", set finito to 1 and call this.Close(). Execution then falls through to the code that builds line2 and appends it to OUTfilePath, so a failed row is probably recorded twice. The existing failure test cannot catch this. It checks Results only with Assert.Contains("5", Results(...)), which still passes when an extra row sits next to the 5. I'll return right after each Close() rather than guard every later write with a finito check. Returning stops all later work for that row at once, and a flag check could be missed at one of the write sites.

The tests should pin this down. For the bad-size upload and the wrong-secret upload, Results must equal exactly { "5" }. I'll add a download case with a real 100-byte blob whose target is a path to list.csv rather than a folder, so the download itself fails. For the missing-source case, the list must still hold two lines. Nearby fixes go with this: a zero-length blob gets an open-ended range, the content stream is disposed, and a killed process is waited on.